The Control Center's help ribbon items use menu item names (About, Help, Support) that no longer match the shared menu item type from the common data layer. The default-enabled help items, the ribbon buttons and the unit test should all use that shared type's support names, so the Control Center builds against it and keeps these items always enabled.

Today the unit test asserts that MenuItemAccess.DefaultEnabled equals About, Help and Support, in that order. MenuItemType is moving to the shared Fentavex.TypicalManager.Interface.DataLayer namespace, where these members are named SupportAbout, SupportHelp and SupportInformation. The old names probably no longer resolve, so the test and DefaultEnabled would not compile. I am renaming the members rather than adding local aliases, because the ribbon buttons in MainForm and the new menu dispatch in ApplicationController switch on the shared values. Mapping to a second enum would just be one more thing to keep in sync.

The test needs a using for the DataLayer namespace, and its expected array has to match DefaultEnabled element for element, in the same order. DefaultEnabled and the MainForm button registrations need the same rename and using. The test should keep pinning down that exactly these three support items, in this order, are enabled by default.